Several methods of the module properties form use local names that say nothing about what they hold: `text`, `num`, `num2`, `integer`, `item`, `enumerable`, `dictionary`, `module2`, `flag2`. Reading the code that links modules to properties, applies settings and collects failures, or handles caption and checkbox edits in the panel grid means tracing each variable back to its assignment. I want these locals renamed so each name says what it holds. Behaviour, the messages users see and the public surface must not change. Later fixes in this form should be easier to review.

Three spots in this form are hard to follow. `RefreshLinkedModules` builds the group caption into `text`. It then walks `InstalledModule.PropertiesList` with a loop counter called `integer`, and keeps two running cursors, `num` and `num2`. One indexes `currentModule.LinkedModules` when a property's `LinkedBy` matches the module type. The other indexes `AutoLinkedModules` when an auto-link candidate matches. With those names you can't tell at a glance which cursor goes with which list. That matters, because they advance independently, and only inside their own branch.

`ApplyModuleChanges` picks either every module including the auto-added ones (when `SettingsType.ModuleConfiguration` is set) or the passed-in `modules`, and stores the choice in `enumerable`. It fires changes on each entry as `module2`, collects failures in `dictionary`, and builds the error message from `item`. The cell-value handler stores the edited caption in `text` and the checkbox value in `flag2`. That boolean decides whether `DetailControl` is cleared, and it is also assigned to `ContentControl.ShowInFullScreen`.

The problem is only readability, so I'm limiting this to renaming locals. The new names are `groupCaption`, `linkedModuleIndex`, `autoLinkedModuleIndex`, `propertyIndex`, `moduleLink`, `modulesToApply`, `failedModules`, `module`, `failure`, `newCaption` and `autoLinkChecked`. I considered going further and folding the two cursor increments into helpers, or replacing the failure dictionary with a list of tuples. But any restructuring, even a small one, would need its own review against how `LinkedModules` and `AutoLinkedModules` line up with `PropertiesList`. A rename keeps that ordering logic exactly as it is. I'm also leaving the method parameter `conrolProps` alone. It is a parameter rather than a local, and touching callers is out of scope here.

The main risk with renaming is a name clash. Is `module` already a field or another local in `ApplyModuleChanges`'s scope? The old name `module2` hints there might once have been a `module` nearby, so I'll check the class before settling on it. Does `moduleLink` shadow anything? It differs from the `moduleLinks` field by one letter, so I'll read that loop carefully to be sure `Add` is still called on the collection. The lambdas that capture `currentProperty` and `currentModule` keep their captured variables unchanged. The `linkedByType` and `linked` lambda parameters stay as they are. The increments must remain post-increments on the right cursors, so that each list is read in the same order as before.

Nothing outside this file should need to change, because every renamed identifier is a method local. The user-visible strings come from `CommonFields`: `str_ApplySettings`, `str_Ready` and `str_ThereAreExceptions`. They, along with the "ModulePropertiesForm" log tag and the caption-plus-message format of the exception list, all stay the same. The early return when `modulesToApply` is null or empty is the same condition under a new name.

For verification, a clean build is the first check, since a clash or a missed occurrence shows up there. Beyond that, I'd want the behaviour to stay fixed. For a module whose properties mix explicit and auto links, the module links produced should pair each property with the same linked or auto-linked module as before. A failing `FireChanges` should still yield one error line per failed module, and applying settings should still report them. Toggling the checkbox in the panel grid should still clear `DetailControl` when unchecked and set `ShowInFullScreen` to match.